When text is selected in a CompletionBox and a letter is typed over it, the completion request is built as if the letter were inserted at the caret with the selection still there. The request should reflect the text after the typed letter replaces the selection, with the caret just after it.

The TextInput handler runs before the TextBox applies the input, so it builds the resulting text and caret itself. Today it inserts e.Text at CaretIndex and puts the new caret at CaretIndex + 1. That ignores any selection. After SelectAll, typing "a" should leave just "a", but the request gets the old text with "a" spliced in, plus a caret that may be wrong. The trigger-character and in-word checks, and ExecuteCompletionCommand, then run on text that never exists.

I will take the selection's start as the smaller of SelectionStart and SelectionEnd, because a selection made backwards has them reversed. I remove Math.Abs(SelectionEnd − SelectionStart) characters from there, insert e.Text, and set the caret to start + 1. With no selection, start equals the caret and the length is zero, so the old behaviour holds. The single-character assumption stays as it is. The test selects all text, types "a", and expects the command to receive text "a" with caret 1.